The multiplayer menu tests cover the lobby and rejoin flows, but nothing checks the create-room screen reached from the room list's Create button. A regression there could go unnoticed. Examples include the player count slipping below 2 or above 8, the game-mode toggles not changing the multiplayer mode, a room being created without a chosen route, or Cancel not returning to the room list. I want a test that opens that screen from a connected lobby and pins down these behaviours. It should also confirm that the whole flow raises no exceptions.

The existing tests in MultiplayerMenuTests start a game, build the multiplayer auth and lobby objects, connect to a Photon region and wait until the lobby is entered. They then drive buttons through their onClick events and read the MenusHolder's current menu. The rejoin test below shows this pattern. The create-room path out of MultiplayerRoomListMenu has no coverage. It is the entry point for hosting, so its limits and its guard against creating a room without a route are worth pinning.

I'll reuse the same helpers: StartGame, BuildMultiplayer, BuildLobby, ListenPopups, Get<T> and StandIn.RunUntil/RunFrames. That keeps the test consistent, and the menu switching goes through the real holder. After clicking CreateRoomButton I assert several things. The holder's current menu Id is "MultiplayerCreateRoomMenu". Its controller casts to MultiplayerCreateRoomMenu. The create menu is active and the list is hidden. Checking both visibility and the holder's id catches a menu that switches logically but not visually, or the other way round.

For the player count I read playerNumText. It should start at "2", and a decrease there must stay at "2". Then I press increase eight times, more than needed to reach the cap, and expect "8". Overshooting tests that the upper bound clamps, not just that it counts up. For mode, I expect HAPPY_CONVOY by default on GameMode.MULTIPLAYER_MODE. Setting lodgerChaseGameModeToggle.isOn should switch it to LODGER_CHASE. Setting isOn fires onValueChanged, which is probably how the menu listens, but I should check that the handler sits on the toggle itself. One concern is that the mode is global state that could leak between tests. StartGame probably resets it, but that still needs a look.

The route case: I fill in a room name so the name check isn't what blocks creation, then press createButton and run a few frames so the popup can appear. The popups listener should then contain the localized "multiplayer_popup_title_nomap" text, and PhotonNetwork.inRoom must stay false, so no room was created. Finally Cancel should bring the holder back to "MultiplayerRoomListMenu", with the list visible and the create menu hidden. Debug.Exceptions should be empty at the end.